The key handlers on the goods selection form, frmGoods_KeyDown and txtKey_KeyDown, compare key presses against bare numbers like 27, 114 and 116. Someone reading the code cannot tell which keys are bound without looking up key codes, and only some cases have comments. The code should say which keys it means, and the shortcuts must keep working exactly as they do now.

Both handlers copy e.KeyValue into a local int named key and switch on literal codes. In frmGoods_KeyDown, 27 closes the form, 114 focuses txtKey, 115 runs btnFiler_Click and 116 runs btnOK_Click; the last two also set e.Handled. In txtKey_KeyDown, 13 moves focus to btnOK, 38 and 40 move binDetail back or forward, and 115 and 116 call the same filter and OK handlers. Of these, only some carry comments. I will replace each literal with the matching Keys member cast to int: Escape, F3, F4, F5, Return, Up and Down. I will also drop the local and switch on e.KeyValue directly.

I could switch on e.KeyCode instead and compare against Keys values with no cast. For these plain keys that should match KeyValue, but keeping KeyValue with an int cast keeps the values compared exactly as they are now, so the behaviour cannot shift. Keys.Return has the same value as Keys.Enter, so either name works. The comments can stay. Nothing else needs to change. A test should check that each key still triggers the same action, and that e.Handled is still set only where it is set today.